Nothing pins down how a wizard page names a new image when the chosen file already exists. We want to be sure it never overwrites an existing file and instead picks the first free numbered name, both when the name has an extension like "disc.iso" and when it has none like "disc".

Pages get their image path through ObneVik.Utils.EngineHelper.GetUniqueFileName. Its handling of an existing file is unchecked, and the extensionless case is where a name-splitting helper most likely goes wrong, for example by numbering after the whole name or by tripping on the missing dot. No production code changes here. I only want a test that fixes the expected form: the number goes in parentheses before the extension, and the first pick is "(2)", so "disc.iso" becomes "disc(2).iso" and "disc" becomes "disc(2)".

I loop over both names in one Fact instead of writing a Theory. That way the second case runs while "disc.iso" already sits in _folder, which also shows that a similar file with an extension does not shift the number for the bare name. Each case writes a one-byte file so the name is really taken. I build every path with Path.Combine, and I derive the expected name by replacing "disc" with "disc(2)". I still need to check that _folder is a per-test scratch directory that the fixture cleans up.